The tutorial page show and hide helpers keep the random rotation-axis component in a variable called yRot, but it goes into the z slot of the axis vector, while y is fixed at zero. The show helper also writes its instant snap duration as 0*0.5f, which obscures that the tween is meant to be instantaneous. Both make the page rotation code misleading to read. I want names and literals that say what the code does, with no change to how pages animate.

Both ShowWithRotationThisGameObjectWithThisDurationAndDelay and HideWithRotationThisGameObjectWithThisDurationAndDelay pick two random values in -1 to 1 and build the axis as new Vector3(xRot, 0.0f, yRot). So the second random value is the z component and the axis never has a y part. Anyone reading "yRot" would assume a tilt about y, which is wrong. The show helper snaps the page 20 degrees with a zero-duration tween and then eases it back by -20 over thisDuration. The first duration is written 0*0.5f, which evaluates to 0 but looks like a half-finished formula.

The fix is to rename yRot to zRot in both helpers and write the snap duration as a plain 0f. I'm not moving the random value into the y slot. That would change the visible wobble, and this is only meant to make the code match its behaviour. Other controllers are getting the same kind of cleanup, for example endPosition becoming positionOffset and thisX becoming thisHeight. So this one is consistent with a broader naming pass, not a behaviour fix.

0*0.5f and 0f are the same value, and the axis vectors are built from the same random draws in the same order. The reset to Quaternion.identity, the delays and the easing are untouched. Behaviour should be identical. A test, if one existed, would only need to confirm that a page still ends at its starting orientation after a show with any random axis.